Once a car's camera moves beyond the rolloff distance, its engine audio is stopped and never returns. Coming back into hearing range leaves the car silent. The else branch that mutes the throttle also touches the throttle source even after that source has been stopped. The engine-start wait also uses the wrong clip's length. The car's sound should return when the camera comes back into range.

At present, when the squared camera distance exceeds the squared rolloff distance, StopSound runs and clears startedSound. Nothing ever sets startedSound back or recreates the brake, skid and throttle sources, so the car stays silent even after the camera returns. The else branch that zeroes ThrottleSource.volume still runs in that state, probably against a source that StopSound has removed. Separately, the start-up wait compares EngineStartedtim against ThrottleClip.length, but the wait is meant to last as long as the StartEngine clip, so I'll use StartEngine.length.

I'll add a branch next to the out-of-range check. When startedSound is false and the squared distance is back under the squared limit, it rebuilds the three looping sources with SetUpEngineAudioSource and sets startedSound. I'll reuse that helper rather than write new setup code, so the source configuration stays identical. I'll also guard the volume-zeroing branch with startedSound. The test should move the car far away and check that it has no AudioSources. It should then move the car back, press gas, and check the throttle volume on the recreated sources.